On the profile edit page, a user whose saved details contain an apostrophe, such as an address like "O'Neil Road", gets a broken page. The stored values are dropped straight into the inline script that pre-fills the form and the province/city selectors. The quote ends the string early, so the form never fills in. Any stored text should round-trip and pre-fill correctly.

Right now the page builds `java_server_call` by concatenating raw database values into two script calls. One is `initprovcity(...)` with `user_province` and `user_city`. The other is `initQt(...)` with the twelve user fields, from `userName` through `userHomepage`. Each value sits between single quotes with no escaping. A quote, backslash or line break in any field breaks the generated JavaScript, and the whole `initQt` call fails. I want every interpolated value encoded for a JavaScript string literal. `HttpUtility.JavaScriptStringEncode` does exactly that: it escapes quotes, backslashes and control characters. An apostrophe comes out as the `\u0027` escape, which is still valid inside the single-quoted literals the page already emits. That means the surrounding quote structure and the client-side functions can stay as they are. Stripping or rejecting apostrophes at save time would be the wrong fix, because real names and addresses legitimately contain them.

I'll wrap all fourteen values, not just the address, since any of them could hold such characters. Ordinary values with no special characters should encode to themselves. The existing assertion on the `initQt('name','','','1',` prefix should therefore still hold. The test should save an address of "O'Neil Road" through the edit form, reload `/user_alter.aspx`, and check that the page contains `'O\u0027Neil Road'`.